The map code that prepares an inspection's locations, the points on the opposite carriageway and the non-inspection jobs no longer matches the services and helpers it calls. Method names, parameter names and property names on the other side have moved, so these view models no longer build. I want this file and its neighbours to work against the current signatures again. The inspection's asset locations should still be drawn on its own carriageway and on the opposite one, and jobs should still be collected, with no change in what the user sees on the map.

Right now this method fetches asset locations through `_assetLocationService.GetAssetLocations(alf)` only when `addInspectionLocations` is set. It turns those on the inspection's carriageway into map items with `GetBasicMapItemViewModelsWithAssetLocationSubstrings`, then asks `IInspectionService.GetPointsAndTdisForOtherDirection` for the matching chainage span on the other carriageway and draws that side too. When the first branch does not apply, it falls back to `GetBasicMapItemViewModels` over all locations and calls `AddNonInspectionJobsToList`. Several of these calls use named arguments, such as `startChainage:`, `endChainage:` and `jobTypeFilters:`, and one-argument forms that the current APIs do not accept.

The need is alignment, not a behaviour fix. The conversion helper to call is `ConvertInspectionToMapAssetLocations`. It takes the locations, the carriageway, the chainage from and to, a boolean and the asset type last, so the asset type moves from the first position to the end. I pass `false` for that boolean. I still need to check what it controls to be sure `false` keeps today's output. `GetAssetLocations` gets a second argument, `true`, at both call sites. I expect it asks for the geometry these conversions rely on, but I should confirm that in the service. The call sites in the neighbouring view models change in the same way. `PrepareInspectionForMap` goes back to `GetDependentViewModelDataAndAddToLists` with its parameters reordered. `refreshJobId:` becomes `copyFromJobUniqueId:`. `Wkb` becomes `LocationWkb`. `Utils.Colour` becomes plain `Colour`. `AddPointsToDisplay` is dropped from the other file.

For `GetPointsAndTdisForOtherDirection` and `AddNonInspectionJobsToList` I switch to positional arguments, with four explicit nulls before the chainages or the filters. I could keep named arguments, but the parameter names on those methods probably differ from the ones the old calls used. Positional nulls make the slot mapping explicit, and they keep the chainage range out of the non-SpatialType 1 job path, as the comment there says. The risk is landing a value in the wrong slot. I need to compare each position against the declared signature, especially that `inspectionChainageFrom` and `inspectionChainageTo` are the sixth and seventh arguments and that `preferredPointTypeIds` stays named.

The edge cases should stay as they are. When `addInspectionLocations` is false, `assetLocations` stays null, and the `?.Where` filters yield null. On the same-direction side that null never reaches the converter, since the conversion sits inside the `addInspectionLocations` check. The opposite side is only drawn when `IsNullOrEmpty` is false. The chainages are still assumed non-null through `.Value` because of the early return, and the `(int)` casts on the opposite range remain. Min/Max ordering of the opposite points is unchanged.

A test should pin down a case with chainages from and to plus points on the other carriageway in reverse order. It should check that the map items for both carriageways cover the expected spans and carry the asset type's colour. It should also check that with `addInspectionLocations` false no asset locations are requested and no items appear. For the non-spatial path, non-inspection jobs should still be gathered with the given job type filters and no chainage range.